When one entity has configs in several modules, their order is currently alphabetical by full type name. As a result, another module's extension config can run before the entity's own mapping config and get its settings overwritten. For example, the column length set for ProductBomDetail's Gssp extension is lost, and NumberRuleDetail's phantom and sort settings may not stick. The entity's own mapping config should always apply first, and extension configs from other modules should apply after it. Configs also need a simple way to declare a view query over a table with an alias and an optional where clause.

Today the scan collects the config types per entity and sorts each list with string.CompareOrdinal on FullName. Because of that, the order depends on module namespaces, not on which config owns the mapping. An extension config in a namespace that sorts earlier, such as CYVIVO.Elec.Core for ProductBomDetail, runs before the entity's own config in CYVIVO.Items. The owning config then maps the table and sets properties afterwards, and can overwrite what the extension set. My fix is to order each entity's list so that configs whose Namespace equals the entity's Namespace come first. After that I keep the ordinal FullName order as a tiebreaker, so the result stays deterministic. I replace each list in the dictionary over a ToList() snapshot of the keys, because reassigning values while enumerating the live Values is not an option. I considered an explicit priority attribute, but the namespace rule needs no edits to the existing configs.

A related problem sits in the property metadata. For reference, list and view properties, an extension may set a length on ColumnMeta, which is null for them. That work goes in EntityPropertyMeta, together with a separate IsMapped flag. I am also adding a static Query(tableName, alias, where) helper that builds a SQLServerQuery select and leaves out WHERE when the condition is blank. The test should pin down three things: the Gssp length ends up as -1, NumberRuleDetail keeps phantom and sort enabled without mapping AlgorithmClass, and BatchRecord keeps phantom enabled.